In the friend ranking scroll view, sorting by total score uses a comparison that never reports two scores as equal. That breaks the contract List.Sort expects and can give erratic or inconsistent ordering. The total-score ranking should sort in descending order with a well-behaved comparison.

For RANKING_TOTAL_SCORE, rankingList.Sort is given a lambda that returns -1 when b.totalScore <= a.totalScore and 1 otherwise. It never returns 0. When scores are equal, compare(a, b) and compare(b, a) both return -1. That is not a consistent ordering, and List.Sort's introspective sort is allowed to misbehave when given one: it can produce odd orders or, in some runtimes, throw. The comment even admits it never returns 0.

I'll switch to b.totalScore.CompareTo(a.totalScore). Reversing the operands keeps the order descending, and equal scores return 0. Equal entries still have no fixed relative order, because List.Sort is not stable, so I'll reword the comment to say that rather than delete it. A test should sort a list with several tied scores, check that the result is non-increasing, and check that the sort doesn't throw. The RANKING_RATING case should probably get the same look.